The view model's two posting helpers no longer build, because the accounting helper class has changed how these calls must be made. The helpers need to compile again and keep posting documents and sales inventory cost with the caller's unit of work.

The view model has two private helpers. Imputar passes documentoID, clasedoc and inventariado to contabUtil.Imputar, plus the caller's UnitOfWorkEF as a named argument UoW. ImputarCostoVenta calls contabUtil.ImputarInventarioEnVentas with named arguments UoW and tipoimpu. Those named parameters no longer match contabUtil. The unit of work is probably now called UoWex and sits after a new positional parameter, and the costing argument is probably now called tipocosteo. C# named arguments fail to compile when the parameter name changes, so both calls break.

I'll pass null for the new positional slot. That is probably the parameter that lets contabUtil create its own context, and the shared unit of work goes in UoWex so posting stays in the caller's transaction. I still need to confirm what that slot means and that null is acceptable there. I'll also shorten the enum reference to contabUtil.TipoImpuCosteoEnum, which needs contabUtil to resolve through existing usings. A test should check that both postings go through the shared UoW.